Two build-file tasks break on ordinary inputs. Generating an F# project fails when a signature file and its implementation sit side by side, such as A.fsi next to A.fs, and F# needs both to compile. Merging per-configuration vcxproj files, and their .filters files, fails when a project contains XML comments before its item groups, as hand-edited projects often do. The F# project should list both files, and the merge should get past comments without failing. The tests should cover both cases so these failures stay fixed, and should offer a third project GUID for solution tests.

The F# project test only builds from A.fs and B.fs, so it never hits the duplicate-key problem. The generator stores each source in sourceFilesHash, keyed by the path with its extension trimmed, and it uses Add, which throws when the key is already there. A.fsi and A.fs share the key "A", so the task stops. I am changing the generator to assign the entry by index, so the later file's extension wins. The test should write src/A.fsi as well, include *.fsi ahead of *.fs in the sources, and assert that a Compile entry appears for A.fsi as well as for A.fs and B.fs. Listing the .fsi include first matches F# ordering, where the signature comes before its implementation.

The vcxproj merge test never sees comment nodes either. Two places in the merge code read attributes from every child node. In the main pass, node.Attributes["Label"] is read on each node, and for a comment Attributes is null, so that read fails. In the filters pass, every node that is not an ItemGroup falls into a branch that reads node.Attributes["Include"], which fails the same way. I am guarding the Label lookup and limiting that branch to element nodes. I am also keying it on the Include value and not on the attribute object, which becomes its type name when joined to a string. In the test I will put a comment before each ItemGroup in both debug/lib.vcxproj and its .filters file, and only in the debug copy. That way the comment reaches both passes, and the release project stays as it was for comparison. I read each file back through the sandbox and rewrite it, so WriteVcxproj itself does not change.

The assertions that follow the merge run should still hold, because WriteItem writes nothing for comments. I should check that they do not expect the comment text in the output.

GuidC sits next to GuidA and GuidB as a third distinct project GUID. The solution-maker test uses it for a module project, m1, and checks that m1 gets a dependency on pkgB, while missing modules and dependencies are skipped under failonmissing='false'.